Saving a return entry with a bad number in one of the quantity, amount, code or discount boxes leaves the form in a mixed state. Some boxes end up with their sign flipped and others do not. The error message appears, but the save still goes ahead and can show "SAVED SUCCESSFULLY". The same happens when building the row fails after the values were negated. In both cases the save should stop, and the boxes should show what the user typed, so the entry can be corrected and saved again without bad data being written.

At the start of the save, the return path negates four boxes one after another: focusCombo, amountComboBox, oneeGeeCodeCombo and discountComboBox. Each is parsed with Double.Parse, multiplied by -1 and written straight back. If the third value fails to parse, the first two are already negated and the last two are not. The catch only shows the exception message. Execution then falls through to the next try, which builds a row from whatever the boxes now hold. That try also only shows errors, so the flow always reaches the grand total and the save loop. returnCheckBox is set only when all four negations succeed, so a partial failure also leaves the checkbox out of step with the signs in the boxes.

The root problem is that parsing and writing happen together, and neither catch stops the save. My fix has two parts. First, I parse all four values into locals before touching any box, so a parse failure changes nothing on screen. Second, I add a return to that catch so the save stops. I keep Double.Parse rather than switching to TryParse, because the existing catch already shows the parser's message and that behaviour is worth keeping.

The second case is harder. If an exception is thrown while the row and the grid columns are being set up, the boxes are already negated. When dt.Rows.Count is 0, no row was added, so I negate the four boxes back, which restores what was typed, and return. When dt already holds rows, I leave the current behaviour alone: show the message and continue to the grand total and the save loop. The restore re-parses text this code itself just wrote from a double's ToString, so I expect it to round-trip under the same culture. It does run inside a catch, though, so any failure there would propagate. I also update the comment above "SAVED SUCCESSFULLY", which claimed the message appears even when the grid had no rows. With the early returns, that claim no longer holds for these failure paths.

Tests should pin down four things. With a non-numeric amount, all four boxes keep their typed text, returnCheckBox is not set by this step, and neither the save loop nor the success message runs. With valid input, all four values are negated and the checkbox is checked. When the row setup throws and dt is empty, the boxes return to their original signs and nothing is saved. When dt already has rows, the old continue-on-error path is still taken.